After saving a general VAT return and opening it again, some schedule figures do not come back properly. On schedule B20 the amount in row 1, column 1 is not restored as a number. On schedule B24 the row amounts are not restored as numbers, the row 6 total is not restored at all, and a remark typed in column 2 is not kept as the user typed it. Reopening a saved return should show exactly the amounts, total and remarks that were saved. Otherwise the user sees wrong or missing figures and has to re-enter them.

On load, the B20 return fills cells (1,1), (1,3) and (1,4) from skzsForm by assigning the stored strings to each cell's Text. B24 does the same for the amount column of rows 1 to 4. Saving, though, writes each amount from the cell's Value. So a reopened cell probably shows text without holding the decimal Value that calculations and checks read. B24's remarks go the other way: they are saved through FindCell(r, 2).Value.ToString(), which probably does not give back what was typed in a text cell. B24 also never stores its row 6 total, and nothing rebuilds it after load, so it stays empty.

I will make the loaders set Value from Report.ToDecimal (Library.Report.ToDecimal in B20) for amount cells only, and leave remarks assigned through Text. On save, remarks should come from the cell's Text. For the row 6 total I could add a field to the saved data, but the comment says entry 0 carries the four rows of amounts and remarks, so I would rather recompute it from rows 1 to 4 after loading by calling Calculator.Calculate(1, 1). That keeps the total derived and cannot go out of step with the rows. One edge case is an empty or missing stored amount. ToDecimal probably handles it, but that needs a look.

The round-trip test for the general return should cover both schedules. It types 3500 into B20 (1,1) and "cost" into B24 (2,2). B24 row 2 takes B26's L4, which is 10,000 × 0.5 × 0.09 / 1.09, so the test expects 412.84 in row 2 and also in row 6 after reopening. It also expects 3500 back in B20 and the remark text unchanged.